Several network data contracts lose or corrupt data. A NetworkEvent's EventType does not survive serialization. GetData<double> depends on the current culture, so a value can read back wrong on a machine set to, say, German. GetDataAsList on a missing key returns a list holding one empty string instead of an empty list. DateTime and char values in event data, a dataref's DataSize in a setup record, and an empty vFIPUpdate sent through twice also need to come back intact. Receivers should get exactly what was sent, whatever the locale, and the tests should guarantee it.

Right now NetworkEvent's binary writer emits EventKey, EventName, EventTrigger, then the priority and severity as ints, then the data dictionary. EventType is never written, so on the other side it stays at whatever the constructor leaves it. I'll write EventType right after EventTrigger and read it back in the same position. That changes the wire format, so both ends need the same build. The test's Event helper should set EventType = "Type", and AssertEventEqual should compare it, so every event round trip covers the field.

GetData<T> falls through to Convert.ChangeType(Data[key], typeof(T)) with no format provider, which means the current culture applies. When a double ends up stored as a string, "2.5" parses differently under de-DE, where the comma is the decimal separator. Passing CultureInfo.InvariantCulture matches how the rest of the code already formats numbers, for example the SerializableOption setters. To pin this down, the test switches CultureInfo.CurrentCulture to de-DE, checks that WithData("d", 2.5).GetData<double>("d") gives 2.5, and restores the old culture in a finally block so other tests aren't affected.

GetDataAsList calls GetData<string>(key, "") and splits the result. Splitting an empty string yields one empty element, so a missing key returns a list containing "". I'd rather pass null as the default and use ?.Split(';'). Then a missing key gives a null array, and the method's fallback path after the arr != null && arr.Length > 0 check has to return an empty list. That path still needs a look to confirm it does. The existing assertion that expects a list holding "" becomes an emptiness check. One edge case stays unchanged: a key whose value really is an empty string still splits into a single empty element.

The remaining gaps are probably in other contracts, and each needs a look before I change anything. The event data dictionary writer may not handle DateTime or char values. The test adds "when" as 2026-12-18 15:08 and "char" as 'x', and checks that GetData<DateTime> and GetData<char> return them unchanged after a round trip. Both values should be written in a locale-independent form, for the same reason as the double fix. In the setup record, a string dataref's DataSize is probably not serialized, so the test gives it 40 and checks readSetup.Datarefs[1].DataSize. For vFIPUpdate, an update with no data entries should survive being round-tripped twice and still have empty Data. If it doesn't, the empty-collection case in its reader or writer is likely wrong.

I'm keeping all of this inside the existing tests rather than adding new test methods. The RoundTrip and AssertEventEqual helpers already exercise every contract, so one extra property or assertion in each covers the new behaviour. The culture override is the one piece that needs care. It must be restored even if the assertion fails, otherwise unrelated tests running afterwards would see de-DE and fail in confusing ways.

A few things go alongside this. The file needs a using for System.Globalization. Any code that serializes NetworkEvent outside these contracts, such as persisted logs, will no longer match the stream layout and should be checked. Together the tests should pin down the EventType position in the stream, culture-independent conversion, an empty list for a missing key, DateTime and char fidelity, DataSize preservation, and a stable empty vFIPUpdate.